Several spots in the gameplay code carry leftover clutter: casts to a type the value already has, throwaway locals that are returned right away, and a redundant null cast. The code should read cleanly with no change in behaviour, so that future edits are easier to review.

In CoinAwarding, the surprise spawner gets a GameObject[] back from Utility.Burst. It then casts the first element to GameObject before calling GetComponent<Expirable>(). The array is already typed GameObject[], so that cast does nothing and only makes the line harder to read. I want to drop it and keep everything else as it is. The lifetime of 10f, expirationEnabled, and the pushSpeed choice based on useFrontCamera all stay untouched.

This pass also touches other places. I remove the (GameObject)null in Utility.NewInstance, but I still need to check that the four-argument call with two nulls resolves to the same overload as before. I also collapse the temporary locals in WeaponManager and Bomb.IsMassive, and drop the "as BombRadius" after the generic GetComponent. None of this should change behaviour, so the test is simply that the project still compiles and the spawned surprise still expires after its lifetime.